The cloud-translation site enum still uses region-style names (TW, US, DevFixIP), while the License Portal enum and the rest of the product speak in terms of environments: Production, PreProduction and Developer. The conversion helper therefore maps Production to TW and PreProduction to US, which reads as a geography mix-up. Its comments also cite stale names and numeric values, such as Tool1_108, "returns Tw" and "TW is 0". Both enums should use the same environment names, with the mappings and documentation matching them, so that a reader can see the conversion is one-to-one.

ApiSiteHelper keeps two read-only dictionaries. LicenseToCloudTranslationMapping pairs LicensePortalApiSiteEnum.Production with ApiSiteEnum.TW, PreProduction with US, and Developer with DevFixIP. CloudTranslationToLicenseMapping is the exact reverse. The License Portal side already uses environment names. Only the cloud side still says TW, US and DevFixIP, so the pairing looks like a region mapping even though it is really an environment mapping. The class summary makes this worse: it describes TW ↔ TW and US ↔ US, and it lists License Portal values Tw, Us and Tool1_108, none of which match the dictionary keys.

The cloud-side enum is being renamed to Developer, Production and PreProduction across the codebase. The CloudTranslation host selection switches from Develop and PP2 to Developer and PreProduction. The license-mode enum moves to Standard and Enterprise in the same pass. This helper has to follow the rename or it will not compile. Renaming the members, instead of adding new ones beside the old ones, keeps each dictionary a plain identity pairing: Production ↔ Production, PreProduction ↔ PreProduction, Developer ↔ Developer. I still keep the explicit dictionaries rather than casting by integer value. The class notes require explicit conversion and forbid implicit conversion, and the dictionaries make an unmapped value fail loudly.

The numeric values need care. The old summary said ApiSiteEnum had TW=0. The TryConvertToCloudTranslationSite comment relied on that, saying a failed lookup leaves cloudSite at the default, which equals TW. The summary will now document Developer=0, Production=1, PreProduction=2 for both enums, so a failed TryGetValue leaves cloudSite as Developer. I'll update that comment so nobody reads a failed conversion as a production site. Callers should test the returned bool, not the out value. ToLicensePortalSiteOrDefault defaults to LicensePortalApiSiteEnum.Production. Its example comment claims an undefined 7 yields "Tw", and it should say Production. Its logic doesn't change.

Anything that turns raw integers into these enums probably depends on the documented order, including TryParseToLicensePortalSite and any stored settings. I still need to check the enum definitions and persisted values to confirm the numbering the summary now claims. If a saved integer meant TW under the old order, it could now resolve to a different environment. The note that the development site is for development and testing only stays, now naming Developer instead of the DevFixIP/Tool1_108 pair.

Other code has to move with this. The CloudTranslation host switch is already being updated. The license-mode mapping in LiveTranslationChannelManagementPage now picks Standard for Personal and Enterprise otherwise. The new ICloudTranslationService interface takes ApiSiteEnum in SetApiSite. I still need to search for any remaining TW, US, DevFixIP, Develop or PP2 references, including settings UI and serialization.

Tests should cover the following. Each License Portal value converts to the same-named cloud value and back, and the round trip returns the original value. TryConvertToCloudTranslationSite returns false for an undefined cast value and leaves the default (Developer) in the out parameter. ToLicensePortalSiteOrDefault(7) returns Production, or the supplied default when one is passed. A test that both dictionaries contain every enum member would also catch a member added later without a mapping.